Several inventory database tests only check how many rows come back, or that one filtered query matches a single row. They never look at the fields on the objects that the getters return. A reader that puts a column into the wrong property, leaves one empty, or returns rows in a different order would still pass. I want these tests to check every field that the getters for computers, SNMP devices, OIDs, alerts, syslog entries and syslog configuration fill in, and the row order. The values should be fixed and repeatable, so a mapping mistake fails the test.

Right now the tests add rows and then assert counts: `GetSMNP().Length` is 2, `GetOID(...)` returns 2, `GetAlert().Count` is 2, `GetSyslog().Count` is 2. The filtered `Assert.Single` checks show that the values reached the right database columns, because the WHERE clause names those columns. They do not show that the reader copies each column into the right property of the returned object, and that second step is where mapping bugs live. The OID test also stamps rows with `Now`, so nothing about the date can be asserted.

My plan is to flatten each returned object into one pipe-joined string with `String.Join("|", ...)`, listing every property, and compare the whole sequence against literals. One assertion per getter then pins the values, the field order, the row count and the row order together. The filtered `Assert.Single` checks for alerts and syslog stay, because they still cover the storage side. Where a property name does not match its column, I add a short comment giving the column order. For example, `Alert` has `ServiceName`, `ElementName`, `Severity`, `ModuleAlert`, `Caption`, `Timestamp`, `Message` and `Historique`, but the table is Id, ObjectTM, Name, Recurrence, Concatenation, Email, Date, Query, Recover. The comment lets a reader see which column each slot is checking. `SyslogConfig` is similar: `Status`, `ColumnHeaders`, `Infos` and `MatchGroup` stand for Enabled, Columns, Description and IdGroup.

The expected strings have to reflect current behaviour. SNMP devices come back in the order they were first added, and the third `AddSMNP` with the same OID and IP replaces the first device's row, so the first row should read core-sw-b, uptime 200, rack 2. Syslog entries come back newest first: host2 at D + 1, then host1 at D. Syslog config rows come back by descending id. `Add` stores no default severity or date, so those slots should be empty and 0. For the alert, the update should leave cpu with 6, query q1b and recover 0, while disk keeps 5 and recover 1. Both alerts read 0 in the date slot and an empty concatenation. To make the OID dates fixed, I replace `Now` with `New DateTime(2024, 1, 2)` and `New DateTime(2024, 1, 3)`. I expect 1704153600 and 1704240000 in `DatePC`, which are midnight of those days read as UTC. If the date conversion applies a local offset, those numbers will not match and I will need to look into it, but I want that caught by the test.

For computers, the test already checks names after a serial-matched update. I add an `Assert.All` that both the updated row and the inserted row carry the domain, enable flag, firewall, BIOS version, resolution, BIOS date and manufacturer from the `Pc` helper. That covers both the UPDATE path and the INSERT path of `AddComputer`. I still need to confirm that the helper really produces CORP, 1, On, 1.2, 1920x1080, 2020-01-01 and Dell Inc. In the network test, I add `GetHostnameFromIP` next to `GetComputerIP` with the same filter. Both should resolve 10.0.0.2 to PC2.

The edge cases are mostly about formatting. Empty strings and `Nothing` both join as empty. Numeric ids and dates join in their invariant form. The apostrophe in "it's down" must come back unescaped, since the filter uses the doubled quote but the stored value does not have it. The syslog config assertion has to run after `UpdateSyslogConfigColum("g9", "c3")`, so the third row shows c3 and g9, and before the template and group removals.

The sibling test classes for store and software follow the same pattern, checking each field of schedules, exclusions, notes and processes. So this file should match their style rather than add a helper just for itself.